The gondola script's update logic is cluttered. Each time it writes a hinge motor's target velocity, or pins the local y rotation at 220, it uses a chained assignment into a throwaway local variable with a meaningless name (deg, deh, del, dem and so on). None of these locals is ever read. They make the speed and stop logic hard to follow and invite mistakes when someone later adjusts the stop windows or the ramp. I want these blocks to read as plain assignments. Behaviour must stay exactly the same, and the other gondola and ride scripts that use the same pattern should get the same cleanup.

In this gondola's update, the same small pattern comes up again and again. The code copies the HingeJoint's motor into a local JointMotor, sets targetVelocity, and assigns the struct back. Each of those assignments is wrapped in a chain that also stores the value into a freshly declared local: a float such as deg, del, dep, det or dex, and a JointMotor such as deh, dem, deq, deu or dey. The rotation clamp does the same thing with y1 and localEulerAngles2 when it forces the local y to 220. Nothing ever reads these locals. They only add noise around the lines that matter: the motor write using SickoGondel2.speed, the forced 40 when all three StartStopp flags and MotorStart are 1, and the three zero-velocity stops.

The cleanup is to drop the dead locals and keep the real assignments. JointMotor is a struct, so the existing copy, modify and write-back sequence through GetComponent<HingeJoint>().motor must stay as it is. Writing to GetComponent<HingeJoint>().motor.targetVelocity directly would not compile, because it modifies a temporary copy of the struct. The same applies to transform.localEulerAngles, a Vector3 property, so localEulerAngles1 stays as a named copy. I am also not going to cache the HingeJoint in a field or fold the repeated stop blocks into a helper, even though the repetition suggests it. That would change structure and evaluation order across several scripts. The point here is a purely mechanical removal that anyone can review at a glance.

The edge case I care about is ordering within a frame. The motor is first set from the ramped speed. Then the all-latched block may overwrite it with 40, and then any stop window may overwrite it with 0. The later write wins. Removing the throwaway locals does not reorder anything, and every conditional stays as written, including the exact bounds such as 128 to 132 and 318 to 322 and the Sicherheitsbremse and MotorStart checks. The casts of num1 to float also stay, so the values written are identical.

The same pattern exists in the sibling scripts, so they should get the identical treatment so the family stays consistent. That covers SickoGondel1 and SickoGondel3 with their own variable names, DrehungGondel and DrehungRiesenrad with targetVelocity2 and motor2, and KreuzeAufbau with num2 and val2. Other scripts probably use the same pattern too and still need a look. In each one I need to confirm that no removed local is read later in the method before deleting it.

This is behaviour-preserving, so a test should compare results before and after rather than check anything new. Drive the component through a few frames with MotorStart on and all seats latched, and assert that the hinge motor's targetVelocity is 40. Then unlatch one seat while its y sits inside its stop window, and assert that the target velocity is 0. Finally check that the local y is pinned to 220 when that clamp condition holds.